The token accessors in the FlexFile code, and similar spots elsewhere, are full of casts that convert a value to the type it already has. They add noise and make real conversions harder to spot. The wanted outcome is the same behaviour with those redundant casts gone.

In the token class, the Length setter passes `(uint)value` to BitConverter.GetBytes before copying four bytes at LENGTHOFFSET. The Signature and Type setters cast `value` to byte before storing it at SIGNATUREOFFSET and TYPEOFFSET. Signature and Type are declared as byte, so that cast does nothing. Dropping `(uint)` in Length changes nothing only if the property is already uint. I still need to confirm that. If it were int, GetBytes would pick the int overload, which gives the same four bytes anyway. For the stored bytes to stay the same, it is enough that the property is a 4-byte integer.

The same cleanup runs through the index code. There, `(int)` casts on m_uiKeySize, m_uiKeyDec and uiLen can go only if those are already ints. I should check their declarations before removing the casts, despite the `ui` prefix. I am not adding an explicit typed overload. Removing the casts is enough, and the compiler will reject any spot where the type has no implicit conversion to the one needed. A test should round-trip Length, Signature and Type through m_tokenbytes and check that the bytes are unchanged.